The text-lookup helper that every dialog and panel uses to fetch display strings has a name that says nothing about what it does. In this attachment details view and in many other places the calls read as noise, so anyone reviewing or adding UI strings must look up the helper to learn that it returns user-facing text. Give the helper a plain, descriptive name at every call site across the project. Nothing a user sees should change. Labels, file sizes, dates and messages must appear exactly as they do now.

In this file the attachment details code fills a `details` list based on the attachment's kind. For `InternalFile` or `InternalDirectory` it adds one looked-up label. For `ExternalFile` or `ExternalDirectory` it adds the file size from `fileInfo.Length`, formatted through `INativeClientUtilities`. It then adds two more lines, each a looked-up label followed by a short separator string and a formatted `LastWriteTime` or `CreationTime`. When the path doesn't exist as a directory it adds a different looked-up message. After that it calls `QueueDraw()`. Every label goes through `_xx___x_xx__x__xx_xxxxx_._x__x_x__x__x_xxxx_x_x_x(..., 0, false)`, and I can't tell from that name what the method does. The call pattern shows it: it takes a key and returns the string that gets displayed.

So the problem is readability, not behaviour. The same unclear method name appears in the confirmation dialog builders and in the recurring-event delete prompts. Some of those calls go through the fully qualified `WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_` path. A second lookup class, `___xxx_x_xxxx_x____x___x`, has its own equally unclear method `_xx_xx_xxx_x___x_xxxx___` used the same way. I'm renaming the method to `GetText` on both classes so every place that fetches display text reads the same.

I could keep the old names and add `GetText` as a forwarding wrapper. That would let call sites move over gradually, but it leaves two names for one operation, and people would keep using the old one. A direct rename is mechanical: the compiler flags any call I miss, and the behaviour can't drift because the implementation itself stays as it is. I'm also not touching the string arguments, the `0, false` parameters or the surrounding concatenation. The change should be only the member name, nothing else.

There are a few edge cases to handle. The method probably has more than one overload: the title code in one dialog calls it with `(key, _subject)` rather than `(key, 0, false)`. The rename has to cover every overload, or some call sites will fail to resolve. I also need to check whether anything refers to the old name by string, through reflection, serialized configuration or resource tooling. The compiler won't catch those, and they would fail only at run time. The same goes for any partial class or interface that declares the member, which must be renamed together with it. Calls that use the fully qualified path need the same edit as the short ones.

Beyond this file, every caller across the project has to change in the same step, including files I haven't opened yet. I'll search for both old member names and confirm zero remaining hits before building.

For tests, a clean build is the first check, since any missed call site won't compile. Beyond that, I'd like a test that builds the details for an internal attachment, an existing external file and a missing path. It should assert the `details` entries exactly: the same count, the same label text, the same separator and the same formatted timestamps as before. A similar check on one of the confirmation dialogs would confirm that titles, messages and button captions, including the overload that takes `_subject`, still resolve to the same strings.